At the top level of the mounted drive, users can currently create new folders and delete or rename existing ones such as "My Files". Those operations should be refused with access denied, and the top-level entries should stay exactly as they are.

IsDriverRoot is meant to treat both the root and any entry directly under it as "root". That is how creating, deleting and renaming at the top level get blocked. Today it checks whether KFileTools.getParentPath of the formatted path equals "/". But for a top-level entry, getParentPath gives "", the same as for the root itself. So the check never matches, top-level entries don't count as root, and the guard lets these operations through. I could change getParentPath to return "/", but other callers probably rely on its current output, so I'd rather not touch it. The safer fix is to test for an empty parent in IsDriverRoot and correct its doc comment to match.

The test logs in as alice. It tries CreateFile with CreateNew on "\New" as a directory, then opens "\My Files" and tries DeleteDirectory and MoveFile to "\Mine". It expects AccessDenied for each call. It then lists the root to confirm "My Files" is still there and "New" never appeared.